In the method that reads generic settings ("oppsett") rows and groups them into cargo objects, the local variable that holds the owning user's id is named `brukerId1`. The name says nothing about what it holds, and the trailing "1" suggests it is a copy of some other `brukerId`, which makes the grouping loop harder to read and easy to misuse. The owner-id local should get a name that clearly marks it as the user id of the settings record, with no change in behaviour.

The method walks the data rows and collects per-setting fields in locals: `oppsettId`, `oppsettType`, `navn`, the owner id, `kanBrukesAvAndre` and `sistEndret`. Each time a new `OppsettID` starts, it builds the previous cargo with `LagGeneriskOppsettcargo` and resets the locals from the current row. The owner id is read from `row.BrukerId` into `brukerId1`. The "1" suffix is unclear. It probably exists to avoid clashing with a `brukerId` elsewhere in the method, perhaps a parameter. That clash is exactly what makes it confusing: a reader could mix up the caller's user id with the row's owner id. I still need to check what that other name is.

My fix is a pure rename to `oppsettBrukerId`. That matches the `oppsett` prefix on its neighbour `oppsettId` and says plainly that this is the setting's owner. I considered reusing or shadowing the other name, but that would bring back the ambiguity. Changing the method signature is not needed for a readability fix.

Every use has to move together: the declaration with its initial value of "", the assignment from `row.BrukerId`, and both calls to `LagGeneriskOppsettcargo`. The first call is inside the loop when the id changes. The second is after the loop, where the last setting is added if `oppsettId != 0` and the dictionary does not already contain it. Missing either call would break the build, not the behaviour, so the compiler guards the rename. Nothing outside this local scope refers to the variable.

Existing tests that check the owner id on the returned cargo items are the right thing to keep passing. That matters most when there are several settings with different owners, and for the final setting added after the loop.